Saving changes on the holidays screen does not work properly. If I change the date of an existing holiday, the change is lost. If I edit or add several holidays and save once, the save can fail. Deleting more than one holiday in a single save also goes wrong. Every add, edit and delete made in one save should reach the database as intended, so the holiday calendar used for attendance is correct.

The save routine builds the SQL as text from the table of grid rows, using OPTYPE to decide what each row needs. For "E" rows it writes an UPDATE whose WHERE clause matches on HolidayDate and uses the row's new date. If the date was edited, the clause looks for the new date, so it never finds the stored row. Every UPDATE and INSERT is added straight onto the previous one with no terminator, so two or more statements run together into one invalid batch. For "D" rows, each value is followed by a closing quote, a comma and an opening quote. That quoting is lopsided and depends on whatever wraps str1 later.

I will make the UPDATE match on ID, taken from the row's HolidayID. Loaded rows carry the database ID, and new rows keep -1 but go through the "A" path. I will end each UPDATE and INSERT with a semicolon. Each delete value will be quoted on its own and followed by a comma. I still need to check the code that uses str1, so that it drops the trailing comma and adds no quotes of its own. This depends on the grid marking edited rows "E", passing "D" rows on, and using the column names HolidayDate, HolidayType and OPTYPE. Tests should cover changing an existing holiday's date, mixing several edits and adds in one save, and deleting two holidays together.